The test suites each rebuild a "restart the game" step by hand, and the versions disagree. One resets through the test world with the storage path kept, loads Loading and runs frames, but does not register the scenes again. The other resets the engine directly, puts the path back and does register scenes. A restart should mean one thing everywhere: the game starts again at the Loading scene on the same storage folder. Then a test that checks persistence checks the real behaviour, not a quirk of its own helper. The duplicated small-season setup in the season tests should also be shared.

Right now EngineLayerTests has a private Restart that calls TestWorld.Reset with Engine.PersistentDataPath, then Engine.LoadScene("Loading") and Engine.RunFrames(2). SeasonTests has its own Restart. It saves GameEngineStorage, keeps the path in a local, calls Engine.Reset, sets the path back, calls Scenes.RegisterAll, then loads Loading and runs two frames. TestWorld.Start already does Reset, Scenes.RegisterAll, LoadScene and RunFrames(2). So the same sequence exists three times, with small differences. The EngineLayerTests copy skips Scenes.RegisterAll. It probably works only because whatever was registered happens to survive the reset. The SeasonTests copy goes around TestWorld.Reset completely, so anything extra that TestWorld.Reset clears is probably not cleared there.

I'll move the scene registration, load and frame running out of Start into one private loader in TestWorld. Then I'll add a public TestWorld.Restart that calls Reset(Engine.PersistentDataPath) and loads "Loading". Start keeps calling the plain Reset, so a fresh start still gets a clean world. Restart keeps only the storage folder, which is exactly what "started again" should mean. I'd rather have one public entry than make each test class call Reset with the path and then Start-like steps itself. Otherwise the registration step gets forgotten again.

SeasonTests' Restart still has to call GameEngineStorage.Save first, because its tests depend on unsaved state reaching disk. So it stays as a thin wrapper: save, then TestWorld.Restart. EngineLayerTests' Restart has no save step, and some tests there call Storage().Save() explicitly before restarting. I'll replace its calls with TestWorld.Restart directly, which keeps that behaviour as it is. While I'm in SeasonTests, two tests repeat the same six lines: start, add the small season, watch two videos, open the menu, click next. A StartSmallSeason helper with an out parameter for the season removes that duplication.

No new test is needed. The existing persistence tests are the check: reward unlocks after a restart, game options per mode, party player totals, restored storage files, and the season restarts. They must pass unchanged, and now they go through the shared restart that registers scenes.